This export code needs to see types from the Agilent.MassSpectrometry namespace, as other DORMEREX files already do. Once that namespace is visible, the CRrow15 string-array check must still bind to the CommandProcessorEx type, so the project builds and export behaves as before.

Today the file imports CommandProcessorEx, CoreDA and FarPoint.Win.Spread, but not Agilent.MassSpectrometry. Other files in the same namespace are being aligned to that namespace, and this file probably needs the import too. The risk is the partly qualified name CommandProcessorEx.OBJ_STRINGARRAY in the CRrow15 check. With another namespace imported, the leading CommandProcessorEx may no longer resolve cleanly. It could be reported as ambiguous or bind to something else with that name; which one needs a look.

I could drop the prefix and rely on the using directive. I would rather root it as global::CommandProcessorEx.OBJ_STRINGARRAY, the same way the neighbouring files now write their OBJ_RANGE and OBJ_SCALARARRAY calls. That makes the target explicit and keeps the files consistent. Behaviour should not change: when the CRrow15 object exists and is not a string array, the code still throws a CommandProcessorException with ERR_NOT_STRINGARRAY. A test should pin down that the project compiles and that this error is still raised for a non-array object.